Several browser filters in the services module name operator and data-type values that the EstroAF filter API probably does not recognise, such as GreaterOrEqualThan and Bool. Sibling modules have the same kind of mismatch. The filters for VAT codes and margin-VAT articles need to use the framework's own names so the code builds, while selecting exactly the same records as intended.

Two browser filters here build DataParameter objects. CodIvaScorporo_BrowserFilter applies only when AbilitaGestioneDateValidita is true. It sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla)" and adds a Date parameter on STDIva.FineValidita, compared with DataRegistrazione using Operator.GreaterOrEqualThan, plus an Equal-null parameter. CodArt_BrowserFilter restricts MAGAnagraficaArticoli to IvaAlMargine equal to true, using DataType.Bool. These member names probably do not match the EstroAF enums. Across the project the same idea is spelled several ways (MoreEqual, BGreaterOrEqual, GreaterOrEqualThan, BEqual), and those other spots are being moved to GreatEqual, Equal, Boolean and Int. So the problem is naming, not filter logic. I replace GreaterOrEqualThan with GreatEqual and Bool with Boolean, matching what other managers now use, and I don't add any aliases or wrappers.

The meaning must not change. The date filter stays "end of validity on or after the registration date, or no end date". Parameter names must still match the tokens in ForceWherePattern, and the IvaAlMargine comparison stays Equal to true. The remaining files, including the MessageType renames, change alongside this one, and any other usage of the old names still needs a search. A test should check that, with validity dates enabled, VAT codes ending exactly on DataRegistrazione or with a null end are offered and earlier ones are not. It should also check that only margin-VAT articles appear.